The skybox ground floor-colour test fails against the ARES scene as it is now built. The floor colour selector handler sits on a child object of the ground rather than on the ground itself. The test should find the handler there and keep checking that setting colour index 2 colours the floor material.

Right now the test asks `skybox.Ground.GetComponent<FloorColorSelectorHandler>()` for the palette colour at index 2. It compares that with the "_FloorColor" of the ground renderer's material. The scene build now creates a "FloorColorSelector" GameObject parented under the ground's transform, puts the handler there, and points the ground's `_colorSelectorHandler` at it. So `GetComponent` on the ground itself probably returns null, and the test throws before it compares anything.

I'll switch to `GetComponentInChildren<FloorColorSelectorHandler>(true)`. `GetComponentInChildren` also checks the ground object itself, so the test works wherever the handler lives. Passing `true` covers the case where the colour row is inactive, since it is a settings UI row that may be hidden. Reading the handler off the ground's private reference would tie the test to internals. The assertion stays the same: setting index 2 must produce the handler's third colour on the renderer.